The yearly usage chart shows the latest bill as its first bar, so the bars run newest to oldest. They should run in date order, with the latest cycle as the last bar. The yearly summary should report that cycle's total, so the chart reads naturally.

Today the yearly-tab test takes the first key=value pair on the Value0 and Value1 lines, using `\w+=`, and treats it as the latest bill. That only holds while the chart lists bills newest first. Once the bars are ordered by date, the latest cycle becomes the last pair on each line. So I'll match `.*=([\d.]+)\n`: the greedy `.*` runs to the final number before the line break. This also stops depending on bar labels being pure word characters, which probably matters if labels carry spaces or punctuation. The regex relies on each value line ending in a newline, which should hold because more output follows. The off-peak plus on-peak sum of 984.2 kWh stays the check.

The chart code that builds the bars probably needs its bill ordering reversed, and the summary probably needs to read the last bill, not the first. The test should pin down both: the last bar's two values add to 984.2, and `#txtTotalUsagekWh` shows "984.20" for that same month.